When I open the Net Position window and select a position, the lower buy grid should list that position's open orders. Today it does not reliably show them under the columns the product ships for pending orders. Suppose I have a traded buy of ACME plus a still-open buy at 2400 for 5. The lower buy grid should then show exactly that one open order, with its price and remaining quantity. The sell grid should stay empty. Traders use this view to see what is still working against a position, so it has to match the pending-order layout.

The lower grids of the net position screen are driven by a query id. In the enum, that id is `PartQueries`, which today carries its own number, 127. Its neighbours alias named query constants, for example `PendBulkModify = BULK_ORD_MOD_CANCEL` and `Pending = PENDING`. Probably 127 does not line up with the id the column-layout lookup keys on. If so, the lower grids never pick up a proper layout. I plan to make `PartQueries` an alias of `NET_POSITION`, in the same style as its neighbours, rather than adding special handling in the form. I still need to check that the layout lookup for `NET_POSITION` actually gives the lower buy and sell grids the shipped PENDING_ORDERS columns. I also need to check that nothing else depends on the literal 127.

For the test, I first swap `mobjBcastSocketLayer` on `frmMDI` for an uninitialized `clsBcastHandlerLayer`, and restore it in a finally block. Next I place a buy at 2460 for 10 and wait until the ORDERS table has one row with status 'T'. Then I place a buy at 2400 for 5 and wait until ORDERS holds three rows. Booking Net Position needs an active MDI child, so I show the MDI and a dummy child before opening the window through the existing `Book` helper.

The test has to pin down four things. The `fpBuySpread` sheet has exactly one non-empty row, which means the traded order does not leak into the open-order grid. That row's `ORD_ORDER_PRICE` begins with 2400. Its `ORD_QTY_REMAINING` is 5. I compare the price only up to the decimal point, because the grid may format it with decimals. I also look cells up by `DataField` rather than by position. That is what ties the check to the shipped columns: if those columns are missing, the lookup fails loudly. The pump's failure message lists the column data fields to make that failure easy to diagnose. Finally, `fpSellSpread` must stay empty, and the finally block closes the net position window and the child, then hides the MDI.